The invoice state selector lists "Open" twice and has no "Uncollectable" entry. Users see a confusing duplicate and cannot mark an invoice as uncollectable from this form. The list should show each state once, including Uncollectable.

Right now the selector is filled through __AddInvoiceState with Open, Open again, Paid and Reversed, in that order. Each item stores the state's code as its selected object. So the second Open is a plain duplicate: picking it behaves the same as the first, and Uncollectable can never be chosen. The fix is to drop the repeated Open and append Uncollectable at the end. That gives Open, Paid, Reversed, Uncollectable.

I'm appending Uncollectable rather than putting it in the slot the duplicate held. That keeps Paid and Reversed in the same relative order after Open. The PAID check in the state handler compares against the stored code, not an index. Removing the duplicate still moves Paid and Reversed up one position, though. Any code elsewhere that selects by index or saves indices probably needs a look. The SelectedIndexChanged subscription stays after the items are added, so filling the list still doesn't trigger the paid-amount autofill.

A test should check that the selector holds exactly four distinct states in this order. It should also check that choosing Uncollectable leaves the paid-amount autofill alone, and that choosing Paid still triggers it.